The ribbon setup code carries leftover debugging clutter: a stray double semicolon when the panel text is set, and a tab-count variable that is read twice but never used, plus a needless null assignment to the tab reference. The code should be cleaned up without changing behavior, making it easier to read and maintain.

When the panel title is assigned from getLocalizedString, the statement ends in a doubled semicolon. It is harmless, but it is noise. Further down, inside the block that adds tabSrc to a workspace's WorkspaceTabs collection, the code stores wsWRibCol.Count in a local called count before the add and again after it. Nothing reads count, so it looks like something left over from checking in a debugger. After the add, tabSrc is set to null, which does nothing useful: the collection already holds its own reference, and the local goes out of scope on its own.

I'll remove the extra semicolon, the count variable and both reads of it, and the null assignment. I'll keep the SetParent call before Add, along with the comment that explains that order. I still need to check whether tabSrc is read later in the enclosing method or loop, where the null might matter. If it isn't, nothing else has to change. A test would only need to confirm that the tab still ends up in the workspace collection with the correct parent.